The "Exporters" tool scene only offers the goods catalogue export. The team-upgrade export has no place in any scene, so it can only be triggered from code. That is also how the tool test calls it today. It should live in the Exporters scene next to the catalogue exporter, so that someone opening the scene can run either export the same way.

Today BuildExporters creates the persistent managers if the "dont destroy" object is missing. It then adds a single root node, "SqlDataCreator", that carries the SqlDataCreator component. CreateJsonFromItems appears in no scene. The tool test opens Exporters, types "SqlDataCreator ExportAll" and then calls CreateJsonFromItems.Run() statically. So the team-upgrade export skips the scene-driven path that a user would take. I want CreateJsonFromItems to be a component in the scene with a Run the test can type. The other files probably make Run an instance entry point, and that still needs a look.

Rather than adding a second root node, I group both exporters under one "Exporters" parent. The scene then reads as one toolset, and the doc comment describes both. That changes the path to SqlDataCreator, so the test must address both as "Exporters/SqlDataCreator ExportAll" and "Exporters/CreateJsonFromItems Run". Anything else that finds "SqlDataCreator" at the root needs checking too. The test should pin that both exports run from the scene through those nested paths.